When a new database is created, its settings row leaves the Yes/No options without values, and working with that fresh database can surface unexpected message boxes. Fresh databases should start with all those options set to No and run silently. The tests should fail whenever any message box other than an expected one appears.

The creation routine in the NortenoDDL code inserts the [info] row with only [Version]. Jet keeps an unspecified Yes/No field in a state the application probably does not expect. Reading settings from that row can then show a message, and the tests miss it because most of them check state and never the collected _messages. My fix is to name [ReportOnRetail], [FullInventoryAudit], [PrintAcctBalance], [TaxBeforeDiscount], [BaseYTDOnSeminar] and [AddFreightExpense] in the INSERT and pass false for each. I prefer this to tolerating odd values on read, because the row is then correct from the start. Whether existing databases need a separate fix still needs a look.

In this test file I add Assert.Empty(_messages) to the preferences cancel test, the customer round-trip test and the start-page read test. For the missing-folder test, Assert.Contains is too weak, since it lets extra messages pass. I will map each message to the expected text when it contains it, then assert the sequence equals exactly that one entry. This pins down a single message, with no extra dialogs.